When I paste values into cells of the discharge, maps or time series result grids, the side panel keeps showing stale values. This happens whenever no whole row is selected. After any paste, the panel should reflect the pasted row, so that editing the panel doesn't overwrite the pasted data.

Right now `focusDgvSelectRow` bails out when `dgv.SelectedRows.Count == 0` and otherwise reloads the panel through `dgvSelectRow` with the first selected row's index. A paste into a cell range leaves `SelectedRows` empty, so the panel is never refreshed. Its text box then still holds the old value. When the user leaves it, that old value is probably written back over what was just pasted. I want to keep preferring a selected full row, but fall back to `dgv.CurrentRow`. The method should return only when both are missing, so the `CurrentRow.Index` access can't see a null. The existing null and empty-grid guards stay as they are.

The same method exists in the maps and time series editors, so I make the identical change there and update the summary comments in all three. A theory test across the three tabs should paste "3\n4" into the frequency column from row 0. It should assert that `txtFrequency` shows "3", and that leaving the box keeps the model at { 3, 4 }.